When a PDF string spans more than one buffer, `IncreaseQueue` and `RemoveFunction` report zero bytes processed whenever the buffer fills before the string ends. Callers then see no progress and lose the filled data. In that case both methods should report the full buffer length.

Both `IncreaseQueue` and `RemoveFunction` start their result counter (`lengthToRead` and `lengthToWrite`) at zero. The counter is probably only set inside the loop when a terminating condition is found, such as the closing parenthesis tracked by `parenthesis`. If the loop runs out of buffer first, the method returns zero, and the existing comment after the loop says so. A caller would read that as "nothing read or written" even though the whole buffer holds valid content. That likely leads to lost data or a stalled read of long strings.

The simplest fix is to start each counter at `buffer.Length`. The early-exit paths still overwrite it with the real position, and the fall-through path then reports a full buffer. Patching every break point would be more work and more error-prone. I also need to update the comment after the loop in `IncreaseQueue`. I should still check that no caller treats zero as "buffer full" or "need more data". Tests should cover a string that ends mid-buffer, which returns its position, and one that runs past the buffer end, which returns `buffer.Length`, for both methods.